In the numeric text box extension, once the user deletes all the text and NumericValue becomes null, typing a new number apparently no longer updates NumericValue. Emptying the box should keep it working as a numeric input, while setting NumericValue to null from code should still clear the displayed text.

In OnNumericValueChanged, any change from a value to null calls BindingOperations.ClearBinding on TextBox.TextProperty and sets IsNumericValueBoundProperty to false. The binding is only recreated when NumericValue becomes non-null again. When the user empties the text box, the null probably comes through that same binding. Dropping it at that moment means later keystrokes are not wired to NumericValue, so the value stays null. The doc comment is also wrong. Clearing the binding removes the Text value, so the text is cleared, not left as it is.

I will keep the unbind only when tb.Text is non-empty. That is the case of code setting null while a number is still displayed, and there clearing the text is wanted. When the text is already empty, the binding stays and IsNumericValueBound stays true. I will rewrite the comment to match.

A test should cover two cases. Clearing the text and then typing a number updates NumericValue. Setting NumericValue to null from code empties the text.